When a hero's status view shows a locked hero, the defence and move-speed values still appear from the hero data. Locked heroes should not show these two values, so players don't see stats for heroes they haven't unlocked.

The status view sets defNumSpriteText and moveSpeedSpriteText straight from in_data.def_ and in_data.mov_ every time, whatever in_data.bLock_ says. So a locked hero shows its real defence and speed. The simplest fix is to set these two texts only when bLock_ is false. The move type, the move type label and the attack type still come from monsterBaseStatusContainer and the message lookup, and I am leaving them as they are.

One edge case worries me. When the view shows a locked hero, I skip the assignment, so those labels keep whatever text they had before. If the same view last showed an unlocked hero, its numbers would carry over. I need to check whether the prefab's default text or another lock handler covers this. A test should show a locked hero after an unlocked one and confirm no stale defence or speed remains.